Callers that have only a spectrum type and an MS level, and no spectrum extraction request, cannot get a peak spectrum filter from the peak spectrum extraction parameters through the conversion interface. The compound finders need this so they can build filters without inventing a request.

Today the only way to turn IPSetPeakSpectrumExtraction parameters into an IBDAPeakSpecFilter is ToBdaPeakSpecFilter, which takes an IPSetExtractSpectrum request and an MSLevel. Code that works from a SpecType, such as the MS/MS compound-finding paths, has no request to pass. So I am adding an overload that takes a SpecType on both the interface and this implementation. It will delegate to the existing method with a null request. The filter draws nothing from the spectrum type, so that argument goes unused, and the doc comment says the filter takes nothing from the request. I cast the null to IPSetExtractSpectrum so the call is not ambiguous between the two overloads.

I still need to check that the existing method copes with a null specRequest and does not dereference it. If it does, I have to guard that path. Any other implementers of the interface will also need the new member. A test should confirm that the new overload gives the same filter as the original called with a null request, for each MSLevel. It should also confirm that the result does not change with the SpecType passed.